When no fee calculator exists for a jurisdiction and effective date, the error and debug log lines don't say which jurisdiction or date failed. That makes these failures hard to diagnose. The log messages should report the actual jurisdiction and date carried by the caught exception.

In the catch handler, once `e` is known to be a `FeeCalculatorNotFoundException`, the code builds a fresh `FeeCalculatorNotFoundException("", e)` each time and reads `getJurisdiction()` and `getDate()` from it. That new object is built only from an empty message and the original as inner exception, so it probably never has those fields set. The log then shows empty or default values instead of the real jurisdiction and date. It also makes four throwaway exception objects per failure.

The fix is to cast `e` to `FeeCalculatorNotFoundException` and read both values straight from it. The `is` check just before makes the cast safe. I still need to confirm that the constructor taking a message and inner exception does not copy jurisdiction and date from the inner one; if it did, the old output would already have been right. Both the Error and Debug lines keep their current wording. A test should throw the exception with a known jurisdiction and date and check that both values appear in the logged message.